Tidy the log-redirect code that points the root logger's first FileAppender at temuploader.log in a chosen folder. It has a redundant cast and a throwaway local, and it reads noisier than it should. The behaviour must stay exactly the same.

Right now the loop walks ((Logger)h.Root).Appenders. For the first appender that is a FileAppender, it casts into tempAppender, builds a path variable from Path.Combine(folder, "temuploader.log"), assigns File, calls ActivateOptions and breaks. The cast to Logger looks redundant, because Root on the hierarchy probably already exposes Appenders directly. The path local is only used once. I'll drop the cast, inline the path into the File assignment, and rename the variable to fileAppender so the name says what it is.

The matching loop elsewhere over LogManager.GetRepository() gets the same cast removed, so both places read the same way. I'm not switching to a pattern-matching "is FileAppender x" form, to keep the change minimal. Behaviour has to stay the same: only the first FileAppender moves, and non-file appenders are still skipped. A test should configure a root logger with a console appender and two file appenders, call the redirect, and assert that only the first file appender's File ends in temuploader.log under the given folder.